When a user removes a game's entry from RadeonPro's taskbar jump list, the profile is left unchanged. The game stays a favorite, or stays in recently played, and it keeps showing up in the favorites menu and in the jump list. Removing an entry should take it out of favorites if it is one, and otherwise out of recently played, and that change should persist.

Right now the jump list is set up once: ProgramExecutable and the application id are set and InitializeJumpList is called, while user tasks are added on every call. Nothing listens for items the user removes, so the profile's favorite flag and LastPlayed never change. On the next refresh the entry comes straight back. I want to subscribe to the jump list's ItemRemoved event at the moment it is first initialized, inside the _jumpListsReady guard, so the handler is attached only once. The handler strips "--start" and the quotes from the item's arguments, maps the executable to a profile key, and returns early if that key is unknown. If the profile is a favorite, it clears IsFavorite. Otherwise it resets LastPlayed to DateTime.MinValue, since the entry must then have come from recently played. It then saves the profile and sets _needLaunchContextUpdate so the menus rebuild.

The existing favorite test extends naturally. After the game is marked favorite, the test removes the "Alpha" jump list item and calls SetupContextItems twice. It then asserts that the profile file holds favorite="0" and that tool_favorites has no drop-down items. The second call also confirms the entry does not reappear once the menus have been rebuilt.